The literature page still uses the old imagery library, and it calls the PDF download helper with no cancellation token. That helper now requires one. The page needs to use the renamed imagery library and the updated download call so it builds again. Showing a literature PDF should work exactly as before.

This page shows a literature item's PDF. It checks whether the PDF exists as an embedded resource through CHHImagery.CHHImagery.ImageExists. If it doesn't, it downloads the file to tmp.pdf in the downloads folder with DownLoads.PerformDownLoadQuietly() and opens it in a CustomWebView. The imagery library is now the CALSAVIKImagery namespace, with a static class of the same name that provides ImageExists. The old using directive and the fully qualified call therefore no longer resolve. The page has to switch to CALSAVIKImagery.CALSAVIKImagery.ImageExists. I'll keep the full qualification because the namespace and the class share a name.

PerformDownLoadQuietly probably takes a CancellationToken now. This page has no way to cancel and no token of its own to pass, so I'll use CancellationToken.None. That keeps the current behaviour and avoids adding any cancel handling here. The File.Exists(tmppth) check after the download stays the same, so a failed download still shows nothing. Other pages that call PerformDownLoadQuietly probably need the same change, and that still needs checking. A test should confirm that an embedded PDF is found and that the fallback download still opens the file.